In C1Chart's circular (polar/radar) charts, converting between screen points and data values goes wrong in two ways. The computed angle is offset by the chart's start angle a second time. A point exactly at the chart center produces NaN results because of a division by zero. Both conversions should return correct, finite values.

In the first routine, x is built from the circular maximum and m_circStart is already added at the end of that expression. The conversion to radians then passes x + m_circStart to m_circ._toRadians, so the start offset counts twice. Any chart whose start angle is not zero ends up with its coordinates rotated by that amount. The fix is to pass x alone and leave the one offset where it is.

In the screen-to-value routine, dx and dy are divided by -dist (dx also by m_xfactor). When the point sits exactly on m_center, dist is zero and both become NaN or infinite, and that carries through Math.Atan2. I want to guard on dist != 0.0 and, in the zero case, set both components to 0.0. Atan2(0,0) is defined and gives 0, so a center click maps to a well-defined angle. Tests should cover a nonzero m_circStart round trip and a point exactly at m_center.